Several test scene builders keep their own copies of the same small helpers for creating child objects and adding components, and sometimes re-set button events field by field. These copies drift apart. Each builder should share one set of helpers so scene construction stays consistent and easier to maintain.

In StoreScenes I keep two private wrappers, Child and Add<T>, that only forward to GameScenes.Child and GameScenes.Add<T> with the same arguments. They add nothing, and the other builders are being brought together around GameScenes anyway. GlobalScenes is meant to route Go and Ui through the same helpers, and MinigamesOneScenes is meant to take At, Collide, Cam and ScreenAt from MinigamesTwoScenes. So rather than keep forwarding shims, I import GameScenes statically and delete the two wrappers. Call sites then resolve to the public helpers with unchanged names and parameter order.

The thing to check is overload resolution. Any other static in StoreScenes named Child or Add would now clash or shadow the import, and the default active = true has to stay the same. It does, because the wrappers passed it straight through. The store tests should still build the same hierarchy, with the same active states, and tap and read the same components as before.